On the up/down pad, a finger resting just above the centre, where the offset sits between 0 and 0.2, lights the down half. That is backwards and twitchy. Only a clear push up or down should light a half, and a touch near the centre should leave the tint unchanged.

Right now the tint logic in ButtonInputLogic uses mOffsetDir.y, which is the normalized local position scaled by mOffsetRatio. It lights mInnerUp yellow when y is above 0.2 and lights mInnerDown yellow whenever y is below 0.2. That means every y below 0.2, including small positive values just above centre, counts as "down". Only exactly 0.2 falls through and keeps the previous tint. The cause is that the else-if threshold is not mirrored. I make it -0.2, so there is a symmetric dead band from -0.2 to 0.2 where neither branch runs and the colours stay as they were. I also update the comment to describe this.

This is the smallest fix. Forcing both halves white in the dead band would be a different behaviour, and the existing code already keeps the prior tint at the boundary. A test should press slightly above the pad's centre on a fresh DPAD stage and assert that both inner images keep a blue channel of 1, meaning neither is yellow.